The entity data parsers (the camera status entry reader, and the sensor, geofence, beacon, Wi-Fi, file-list and event readers) are full of explicit casts on payload bytes, and constant casts in LineNumberTable attributes, that add noise without changing anything. Please strip these redundant casts so the parsing code is easier to read and review. Every parsed value, count and offset must stay exactly as it is today.

Today each parser reads a payload byte with an explicit cast before using it. It writes (int)this.data[1] for the camera count, and it passes (int)this.data[offset] through offset + 4 to java.lang.Integer.valueOf for CameraID, CameraConnection, CameraMode, CameraRecording and EventRecording. The element type of data is probably byte, which widens to int on its own, so these casts change nothing. The same goes for the (byte) cast inside the BigInteger array in the beacon and Wi-Fi readers, and for the (ushort) casts on LineNumberTable constants. I'm removing the casts everywhere rather than adding helper accessors. A helper would be a bigger change and would hide what is only a plain byte read.

The risk is sign handling. I still need to confirm that data is unsigned bytes, so that a count byte of 0xFF still gives 255 and not a negative number. That also decides whether dropping the (byte) cast still compiles and still feeds BigInteger the same raw byte. The stride-of-8 camera layout, the null Cameras list when the count is zero, and the two's-complement RSSI (0xC4 gives -60) must all stay the same. A test should pin these down: high-bit count and field bytes, the RSSI decoding, and the camera fields at their 8-byte offsets.